Closing a device while its network login is still running is not reliable. The login runs on the connect callback thread, and a Close during it takes the client and stream away underneath. If the close lands anywhere other than the wait for the reader's answer, the login can fail with an unhandled exception on that thread instead of ending cleanly. Whenever the close arrives during the login, the login should end with an error trace, the device should report Disconnected, and the process should keep running. The tests should exercise the close at more than one point in the login.

Today EndConnect gets the stream from m_Client, sets its ReadTimeout to RECV_TIMEOUT, then calls SendReqAuth and RecvResAuth. None of that is inside a try/catch. The only guard against a concurrent Close is in the catch of RecvResAuth, which checks that m_Client is not null before looking at m_Client.Client.Connected. So a close that lands while the stream is being fetched, or while the request is being sent, probably throws straight out of EndConnect on the callback thread. The existing test misses this. It closes only after reader.WaitLogin, so the login is already blocked in RecvResAuth, and then it waits only for "Failed to receive response auth".

I could add null checks before each use of m_Client and m_Stream. But Close can run between any check and the use after it, so that only moves the race. Instead I'll wrap the stream setup and both auth calls in one try/catch in EndConnect. The catch logs "ERROR. EndConnect() - Failed to log in" with the exception and calls Close(ex.Message), so the device ends up Disconnected whichever step failed. With that outer catch in place, the null guard inside RecvResAuth's catch is no longer needed. If m_Client is gone there, the resulting exception now reaches EndConnect's handler. It still needs a look whether Close copes with being called a second time, since the user's Close is already running when this one runs.

The test has to hit the race at more than one point, and a single ManualResetEventSlim keyed on one text can't do that. It can be reset per round, but it can't wait for a sequence of lines. So WatchingTrace will collect every trace line into a BlockingCollection, and a WaitLine helper will consume lines until one contains the wanted text, or throw after 30 seconds. I'll raise the trace level from 3 to 4 so the devices' I/O lines come through, probably including the "INFO. SendReqAuth()" line that marks the login under way. CloseCancelsTheReconnectOfADroppedLink moves to the same helper and waits for its Close line the same way.

CloseDuringTheLoginEndsIt will run three rounds. Each round calls ConnectNetwork, waits for "INFO. SendReqAuth()", calls Close, waits for "ERROR. EndConnect() - Failed to", and asserts ConnectState.Disconnected. Matching on that shared prefix accepts the send, receive or log-in failure, because where the close lands varies. What the test pins down is that every round ends with an EndConnect error and Disconnected, and that the next ConnectNetwork still succeeds.